When adding an index history record throws an exception partway through, the open "AddIndexHistory" transaction is never rolled back, so it is left dangling. The caller also gets an exception instead of an error result. The transaction should always be rolled back, and the failure should come back as an error result.

Right now the add method begins the "AddIndexHistory" transaction. It commits if AddInternal returns a successful result and rolls back if the result is unsuccessful. That covers reported failures only. If AddInternal throws, for example from a database or mapping error, the exception escapes the method with the transaction still open. The comment says a partly added record is never committed, but that is only true for the result path. I will wrap the call to AddInternal and the commit-or-rollback step in a try/catch. The catch block rolls back the transaction and adds a new error Result, code 2031, that carries the exception. This keeps the method's existing contract of returning a Result rather than throwing.

One edge case is an exception thrown by CommitTransaction itself. That lands in the same catch, and a rollback after a failed commit should probably be harmless, but the transaction helper needs checking to confirm it. Code 2031 probably needs an entry wherever result codes and their messages are defined. A test should make AddInternal throw and then check two things: that RollBackTransaction is called and that the returned result is an error with code 2031.